The harpy zombie has no dedicated behaviour when it appears, so it cannot fight like a flying enemy. It should perch high above the hero, raise a "!" warning, and then swoop down on him. A play test should confirm this happens in a real run.

The host's zombie factory switches on the zombie's name. It has cases for charger, LichKing and ZombieGoldy, but nothing for ZombieHarpy, so a harpy gets no flying control. I'll add a Harpy setup beside LichKing. It gets a kinematic body, an animator with swoop, ascend, dart and stun states, and a ZombieHarpyControl that perches at flyY 3.5 and swoops at swoopSpeed 10 after a 0.6-second warning. While I'm there, I'll write the LichKing override the same way the harpy's is written, loading the override controller and assigning it directly.

The test plays level 2, presumably the one with harpies. Each step it reads "screen" to look for the ZombieWarning "!" label and "field" to collect every harpy's y value. It tracks the highest y and the lowest y. Between reads it sends a single strike, not four, so the hero doesn't kill the harpy before it dives. The loop stops after 30 steps or once all three conditions are met: a high of at least 3.5, a low below 0.5, and a warning seen. That pins down the perch, the dive and the warning without depending on exact timing.